The Tugas form keeps its window-dragging helper in a field called `dr`. That abbreviation says nothing about what the field is for, so the code is harder to read. Give the field a descriptive name so its purpose is clear, without changing how dragging the form behaves.

In the Tugas form, a `Drag` instance sits in a private field named `dr`. The three mouse handlers on `panelUp` use it: MouseDown calls `Grab(this)`, MouseMove calls `MoveObject(true, true)`, and MouseUp calls `Release()`. Readers of those handlers have to guess what `dr` stands for. I'm renaming the field to `drag`, which matches its type and reads naturally at each call site.

This is a rename only, so the arguments and call order stay exactly the same. The field is private, so any other references should be inside this class. I still need to check the rest of the file for other uses of `dr`, and make sure nothing else in the class is already called `drag`, before I rely on the compiler. No new test is needed. What matters is that the form still builds and that dragging by the top panel still moves the window the same way.